Looking up the IPv4 priority field no longer builds. ProtocolType.GetAllProtocols now returns an IList of protocol types rather than an array, and this caller still expects an array. The lookup has to compile again and keep working, so that code that finds the IPv4 priority field still gets it.

GetIPv4PriorityField sets foundProtocol to null and then asks ProtocolType.GetAllProtocols for every protocol. It loops through them with foreach and checks each Name against "IPv4". It stores the result in a ProtocolType[] local. GetAllProtocols is declared to return IList<ProtocolType>, so assigning that to an array type is a compile error here.

The simplest fix is to declare the local as IList<ProtocolType> to match. I could call ToArray or cast instead, but that would copy the list or depend on what concrete type is returned, for no gain. The loop only enumerates the items, so it works the same over a list. Nothing else in this method needs to change, and the file probably already imports System.Collections.Generic, though I should check that. Other callers that still assume an array probably need the same fix. A test should check that the method still finds the IPv4 protocol and returns its priority field.